The UI page files have collected using directives that nothing in them refers to any more: model namespaces, view-model namespaces, behaviors, i18n utilities, unused control namespaces and the like. They add compiler and IDE noise, hide the real dependencies of each page, and make refactors of those namespaces look riskier than they are. Clean out the unused imports across the pages so that each file declares only what it actually uses, with no change in behavior.

This DalmeNix page file imports many namespaces that are probably left over from earlier versions of the page. Among them are the DalmeNix and Shared model namespaces, the MyConsignments and Support models, Ui.Behaviors, Ui.Controls.Inputs, Ui.Utils.i18n, and the LostAndFound, Start and Support view-model namespaces. The page still needs CommunityToolkit.Maui.Markup, the Controls, Buttons, Converters and page-base namespaces, Resources.Styles and the static GridRowsColumns import, so those stay. I am deleting only the directives the compiler or IDE reports as unused. I am not reorganizing or sorting the list, which keeps the edit small and easy to review. Other pages get the same treatment, for example dropping ViewModel.Base, Ui.Service and Ui.Controls.Frames where nothing references them.

The risk is a namespace that only extension methods, attached properties or nameof uses rely on. The analyzer might miss such a dependency, or I might misread the file. So the check is simple: the solution must still build on every target platform, and no new errors or warnings may appear. No new behavior comes from this, so no new unit test is needed. Existing UI tests and a quick look at the affected pages are enough.